The ship tests drive the keyboard with a background xdotool script that holds keys for wall-clock durations ("sleep 1", "sleep 0.3") while the engine runs frames at its own pace. How many frames see a key down therefore varies from run to run, so the throttle test can only check a loose range for the target speed, and the other tests need generous frame budgets. I want key presses tied to frames: a key should be known to be down or up before frames run. Then each test can assert exact results and stay reliable on slow or busy machines.

Today each test hands a whole script such as "keydown w sleep 1 keyup w" to xdotool and carries on running frames at once. The script runs in real time and the frame loop runs in frame time, and nothing links them. In the throttle test, W is down for about a second of wall time, but the number of frames that see it depends on frame rate and on when X delivers the events. That explains why the only check on the target speed is Assert.InRange(target, 0.5f, 8.0f), which proves little. The pause, home and period tests allow up to 100 frames for a key held 0.3 seconds, and the fire test allows 600 frames for a 20-second hold.

The fix is to split press and release and make each one blocking. The host helper runs xdotool, waits for it to exit, then polls Input.IsKeyPressed until it matches the requested state, so a call returns only once the engine sees the key as down, or as up for "keyup". It fails with an assertion after 30 seconds instead of hanging. Once a press is confirmed before any frame runs, the test decides how many frames the key is held. I pass a System.Windows.Forms Keys value beside the xdotool name. That needs a using for System.Windows.Forms, and it is one more reason to rename the helper, since a method called Keys would clash with the enum. I still need to check that Input's key state updates while the test thread polls without the frame loop pumping. If it doesn't, the wait would only ever end at the timeout.

I could keep the background script and simply widen the ranges. That keeps the flakiness and the weak assertions, so I won't. I could also inject key state straight into the input layer. That would skip the real X path that xdotool exists to test, so I keep xdotool and only synchronise on its result.

In the throttle test I press W, run exactly 30 frames with a predicate that always returns false, and add Step to a held counter each time the predicate runs. Then I release W. The comment explains the expected climb: the target rises 8 a second of the time the key was seen down (300 / 40, rounded up). So the assertion is that the target equals 8 * held to three decimal places. After that, the existing wait for CurrentSpeed to reach TargetSpeed within 300 frames still applies, and the later checks stay as they are: target unchanged after five more frames, player still at the origin, Earf moved. This relies on the predicate running once per frame, which I believe RunUntil does, but I should confirm it.

In the other tests the key now stays down until the condition holds. For firing, space stays down until three shots are seen, with a budget of 3000 frames, and is released afterwards. The gap assertion (each gap at least 0.99) stays the same. For pause, home and period, the condition should hold within 5 frames of a confirmed press, and the key is released afterwards, so a fixed sleep can no longer let go too early or too late.

One edge case is a test that fails between a press and its release. Dispose already releases keys left down after "keydown", so the next test starts clean. What the tests should pin down: the exact target speed from a known number of held frames, three shots with gaps of at least 0.99, pause toggling within 5 frames with SecondsSinceStart frozen while paused and TimeScale back at 1.0 after, and home and period taking effect within 5 frames with the existing position checks.